Zooming the map to a pair of corner coordinates gives the wrong framing whenever the map view is smaller than the screen, because the region is fitted to the whole device instead of the map itself. Also, after the map is cleared, the user-location and pin markers are still treated as existing even though they are gone. Both problems should be fixed so that bounds fit the visible map and later marker updates behave correctly.

Right now the bounds method stores SouthWest and NorthEast, waits for the map, and then builds a NewLatLngBounds update sized with Context.GetDeviceWidth() and GetDeviceHeight(). If the map is embedded in a smaller layout, the camera works out its zoom for an area that is larger than what is actually visible, so the edges of the requested region can end up off-screen. I can size the update from mapView.Width and mapView.Height instead, keeping the 100 px padding. One caveat is that if the view has not been laid out yet, those values could be zero. Because the call happens after WaitForMapAsync, the view is probably measured by then, but that still needs a look.

In the clear method, map.Clear() removes every marker and shape, yet UserMarker and MapMarker still point at markers that no longer exist. The code that later updates or removes them probably acts on those dead objects instead of adding new ones. Setting both to null right after map.Clear() fixes this, and I'll update the comment to match. A test should confirm that after clearing, the next position update or pin placement puts a marker on the map again.